Call sites ask for the same well-known directory objects under inconsistent enum names: the reports container is ReportsContainer in one place and ReportContainer in another, and the backend root DSE is spelled RootDSE in some places and RootDse in others. Every caller should refer to each object by one canonical name, so the code stays readable and keeps compiling as the enum is cleaned up.

In this modifier, GetChangesTracker and the method that builds the home page content both fetch the reports container through WellKnownDirectoryObject.ReportsContainer, cast it to IReportQueries, and use it. Elsewhere the same container is requested as ReportContainer. The naming drift is not limited to reports: approval requests, roles, business units, domains and the Microsoft 365 container each have names that are vague or spelled differently between files. I'm settling on Reports for the reports container. I'm renaming the members outright rather than keeping aliases, because aliases would leave the duplicate spellings in circulation.

The fix here is just a swap to the new member at both call sites. The IReportQueries usage stays the same, so behaviour should too, provided Reports resolves to the same object that ReportsContainer did. The harder part is updating every other caller in the same change. That includes the other report code, which moves from ReportContainer and RootDSE to Reports and BackendRootDse. A build catches any caller I miss. A test should confirm that GetChangesTracker and the report fetches still reach the reports container.